When the image creation service starts up in the background and that startup fails, for example because the mineral reference database is read-only, every later call to create images hangs for ever. Callers should get an error that carries the original cause, so an acquisition fails visibly and does not freeze.

In asynchronous mode the constructor fires Initialize with Task.Factory.StartNew and discards the task. CreateImages blocks on initalized.WaitOne(Timeout.Infinite). The event is probably only set at the end of a successful Initialize, so if Initialize throws, the exception dies with the unobserved task and the event is never signalled. Any caller then waits indefinitely.

I will attach a continuation that runs only when the task is faulted. It records task.Exception.InnerException in a field and then sets the event, so waiters wake up. CreateImages checks that field after the wait and throws an InvalidOperationException with the stored failure as its inner exception, which keeps the root cause visible. Wrapping Initialize itself in a try/catch would also work. The continuation leaves Initialize and the synchronous constructor path untouched. The field is written before Set, so the event gives the ordering a reader needs. A test should make MigrateToLatest throw an IOException, build the service asynchronously, and assert two things: CreateImages returns within a bounded wait, and the innermost exception is the IOException.